The SelectTimelineNode message carries its selection in an unclear wrapper type (bvm in most callers, TimelineNodeSelection in one). Callers cannot agree on what type to build, which makes the code hard to read and keep consistent. Every caller should pass a plain standard four-element tuple instead.

Right now Msg.NewSelectTimelineNode takes an optional bvm holding four values: an optional int, a bool, an int, and a SuperListBoxSelectionOffsetMode. The name bvm says nothing about what it holds. Most callers build it directly. One caller names the same shape TimelineNodeSelection instead, so the callers already disagree on the type. The value really is a plain group of four values with no behaviour of its own, and ValueTuple fits that exactly. I could rename bvm to something meaningful instead, but that keeps a custom type that adds nothing, and the other callers would still have to be brought into line with it. I switch the parameter to FSharpValueOption<ValueTuple<...>> with the same four element types in the same order.

The meanings must not change: ValueNone still means no node, and ValueSome with an empty inner offset still means something different. Every construction site has to move to ValueTuple. That covers the Gantt navigation messages, the timeline jumps to the top and bottom, and the lc mapping closure applied to the result of getCorrespondingNodeInNewTimeline, whose generic base type changes as well. Any code that reads the selection probably uses bvm's fields and will need to switch to Item1 through Item4, which still needs a look. A test should pin down that a selection still passes through unchanged: the node id, the bool flag and the offset mode must arrive as they were sent, and ValueNone must still select nothing.